Several test classes each carry their own copy of the reflection code that reaches a form's private designer fields and fires a timer tick. The copies drift and clutter the tests. One shared way of doing this should serve every test class.

In this test class, a private static Field<T> looks up a non-public instance field by name and casts it. The test uses it to get the tDownload_From_DW timer and toolStripButton1 off frmMain. MainFormTests has an identical Field<T> plus a RaiseTick that invokes Timer's non-public OnTick. Two other tests inline the same GetField and GetMethod calls. FormDriver.Click repeats the lookup too, this time for a Button. So the same reflection sits in at least five places.

FormDriver already holds the shared dialog helpers, such as WhenShown and Click, so I'm putting Field<T> and RaiseTick there as public statics. Click can call Field<Button>. Then I'm deleting the private copies and pointing each call at FormDriver. The inline typeof(frmMain) lookups end up going through owner.GetType(), which for a frmMain instance is the same type. Behaviour shouldn't change, so the existing assertions are what pin it down: the timer is enabled again after a tick or click, and the settings dialog saves. I'll also check whether any using System.Reflection left in these files is now unused.